The CSV export writes its data rows by looping until an index runs out of bounds and an exception is swallowed. It also fails if there is no data object at all. The export should write exactly the declared number of rows and handle a missing data object by reporting zero points.

Right now the export writes a "Points:" row from m_v.NumPoints, which throws if m_v is null. It then loops with no end condition, counting on an out-of-range access inside the try to end the loop, and the catch swallows that exception silently. ImportCsv uses the "Points:" row to size its arrays and to check the row count. So the count and the rows should come from one value. Relying on an exception for control flow is costly, and it also hides real failures. It also means nothing ties the number of rows written to the count that was declared.

I'll compute numPoints once, as 0 when m_v is null and NumPoints otherwise. I'll write that value, then loop while ix < numPoints. With zero points the header is still written but no rows are. I'll keep the try/catch, because an unexpected write error still ends the data rows, and I'll update its comment to say so. A test should check that the number of rows written equals the declared count, including the case where m_v is null.